A paint-under reward with a Nothing target never pays out, even when the painted cell is bare. Painting an empty cell should count as a match for a Nothing target, the same way painting under a matching object pays for an object target.

Today PaintUnderObjectReward walks paintIntent.ObjectsOnPaintedCell, skips the paint objects, and returns true only when CheckTarget matches one of the remaining objects. If nothing matches, it returns false. On a bare cell the loop never reaches CheckTarget, so a Nothing target can never be satisfied, and a Nothing target has no object for CheckTarget to match in the first place. I keep the loop as it is and record whether any non-paint object was seen. After the loop, I return true only when target.Type is RewardTargetTypes.Nothing and no such object turned up. That keeps the Nothing rule in this one method and leaves CheckTarget alone.

Edge cases: paint objects must stay ignored, so a cell that holds only paint still counts as bare. A cell holding any real object must not pay a Nothing target. The doc comment needs to mention the Nothing case. A test should paint a bare cell with a Nothing target and expect a payout of 1. A second check that an occupied cell does not pay would also be worth adding.